On Mono, the course group definition detail page fails while it renders the lesson grid. For each row it sets up the group add/edit button and the add-student button, and during that setup Mono's CssStyleCollection throws because the color property ends up defined twice in the button's inline style. The page needs to render on Mono without that exception. The buttons must keep their white text, their labels, their tooltips and their click behaviour, and the page must look and act on .NET exactly as it does now.

In the grid's item handling, each row's btnGrup is set up as either the edit-group or add-group button, and btnOgr as the add-student button. Each one gets white text three ways. ForeColor is set to Color.White. Style["color"] is set to "white !important". Then the existing Attributes["style"] is read back and " color: white !important;" is appended to it. Both Style and Attributes["style"] probably go through the same CssStyleCollection on a WebControl. So by the time of the append, the style string already has a color declaration, and assigning it back adds a second one. Mono's CssStyleCollection throws on that repeated property, and that is why rendering fails.

The third step adds nothing. Style["color"] already puts "color: white !important" into the inline style, and the !important flag goes along with it. I will drop the append at all three spots: the edit branch, the add branch, and btnOgr. I am leaving the old statement there as a comment with a short note on why it is gone, so nobody puts it back to "force" the color. I could instead parse the style string and strip out the duplicate, or change the order of the assignments. Both add complexity to fix a problem that only exists because the same value is set twice. Keeping the single Style["color"] assignment makes the output the same on both runtimes.

Two edge cases need care. First, the !important has to survive. Style["color"] passes the value straight through as the raw text "white !important", so that should hold, but I want to confirm it in the rendered HTML. Second, other inline styles that were already on these buttons must not be lost. The append only ever added to the existing string, so removing it should leave whatever else is there alone. The onclick strings, the tooltips and the gridRowClick index stay as they are. I should also look for the same append pattern on other pages, since the same Mono crash would happen there.

A test should render the page under Mono with rows in both the add state and the edit state, and check that no exception is raised. It should also check that each button's rendered style attribute contains exactly one color declaration, that the declaration is "white !important", and that ForeColor still comes out white.